The server-to-client packet classes in the protocol namespace set their message ids as bare numbers such as 19127, 19211 or 19093. These numbers are hard to read and hard to search for. It is easy to mistype one or let it drift from the id that the dispatch side and the server use, and nothing connects a packet class to its entry in the message table. Each of these packets should refer to its id by a shared, named message-id definition. The wire values must stay exactly the same, so existing servers and handlers keep working.

Every server-to-client packet in this part of the protocol namespace hardcodes its message id. The code does this in two ways. Classes like NotifyInstanceRewardResult, NotifyRemoveGveGroup, the GVE group notifications, the instance updates, the arena packets and RepNoticePVPReportListBase pass a literal to the PackBaseSTC constructor. Others, namely RepItemQueryItemInfoByPosBase, NotifyMailInfo's class, NotifyDeleteMail, RepRoomGVEGroupListBase and NotifyUpdateGVEGroup, assign the literal to the header field in their own constructor. In both cases the only link between a class and its message is a five-digit number that the reader has to look up somewhere else.

What I want is for each of these ids to come from one named table of message-index constants, following the kMSGIDX_ naming. A reader should be able to see at a glance which message a class handles, and a search on the name should find both the sender side and the receiver side. I will keep each class's existing style, so base(...) stays base(...) and header = ... stays header = .... Changing how the header gets set is a separate concern, and the comment on RepItemQueryItemInfoByPosBase shows the direct assignment is a known quirk. A pure rename of the value keeps this step easy to review.

The constants have to resolve unqualified inside these classes. I still need to check where they are defined and how they become visible, whether through a shared base, a nested static class with a using directive, or something similar. If the dispatch code switches on these ids, the constants should be compile-time consts. An argument to a base constructor would accept a static readonly field, but a switch case would not, so const is the safer choice.

The main risk is a wrong mapping, so I will check each value carefully. NotifyGveSlotUpdate uses 19056 and NotifyGveGroupMemberLeave uses 19057, even though the member-leave class comes first in the file. That makes it easy to swap them. ReqLotteryBoxUpdate carries 19093 but is named as a request, while its message is the arena lottery-box update notification. Its constant should follow the message and not the class name. RepNoticePVPReportListBase with 19101 should likewise map to the PVP report notice list entry. The full set of values is 19127, 19501, 19211, 19212, 19051 through 19057, 19060, 19071 through 19074, 19081, 19082, 19093 and 19101. Each named constant must equal the literal it replaces.

Other places probably still use these same literals, such as packet registration or the code that reads the header and builds the right class. Those should move to the same names so the table is the single source of truth. That work belongs in the files that change alongside this one, and I should look for any stray copies of these numbers in them. If a constant with one of these names already exists with a different value, that is a conflict I need to resolve rather than paper over.

A test should create each of these packet classes and check that its header equals the numeric id it used before. The test should write out the raw numbers rather than the constants, so that a wrong mapping cannot slip through unnoticed. A second check, where the dispatch table is reachable, should confirm that looking up each id still gives the same packet type.